The shared cost-calculation classes now live under the common namespace, so the jisseki entry form no longer builds: its cost-total calculation cannot find them. The form also needs types from the Kiroku area. It should compile again and show the same cost totals as before.

Today CalcHiyouGoukei builds a temporary jisseki table from the unsaved values on screen. It creates a Hiyou.HiyouKeisan, hands it the table, and returns the Hiyou.HiyouKeisanArgs from Calc for this.Key.TaishoushaID. The bare name Hiyou was found by walking up from the Jisseki namespace to the project root. Now that Hiyou sits inside common, that lookup fails. A using for common does not help, because a using directive does not bring nested namespaces into scope.

I could add a using for common.Hiyou. I would rather write common.Hiyou at the two spots. The name common resolves from the enclosing namespace, and once I import Kiroku, a bare Hiyou could probably clash with something in that area. I still need to check whether other files in this area refer to Hiyou the same way. A test should confirm that the on-screen cost total for a given TaishoushaID matches what it was before the move.